Calls to the change-record and lazy-text helpers across the simulation code spell out long runs of trailing null arguments. This makes the call sites noisy and hides which arguments actually carry data. Clean up these calls so each one passes only the values it really uses.

In the trait container, adding a trait (unless isSilent is set) and removing a trait both call Game.Events.AddChangeRecord with the record key, Entity and trait.Text, followed by three explicit nulls. The nulls carry no meaning. They are probably there only because the call sites fill every parameter position rather than leaning on defaults. The same pattern shows up in the social status, core house-home-system, and installations panel code, with LazyText.Get, GetTextSimple and Append padded out with nulls.

I will drop the trailing nulls and keep the meaningful arguments. This only works if AddChangeRecord and the LazyText helpers treat the omitted trailing parameters as optional defaulting to null, or as params arrays. I still need to check their signatures. That check matters most for LazyText.Get with no arguments, which must still produce an empty LazyText. The calls should behave identically afterward. A test should confirm that adding and removing a trait still logs a change record with the same key, entity and text, and that a silent add still logs nothing.